A sales order has an OrganizationId but no way to navigate to the organization it belongs to. It also has no collection of its update history. Queries and views have to look both up by hand. The SalesOrder entity should expose the owning Organization and its list of updates, just as it already exposes transfers, source locations and invoices.

Today SalesOrder carries OrganizationId as a bare int with no navigation property. Other relationships, such as DeliveryAddress, Transfers, SourceLocations and Invoices, are virtual navigations, so they can be lazily loaded or pulled in with Include. Code that needs the organization's details, or the order's update entries, has to run a separate query keyed on ids. I'm adding a nullable virtual Organization next to OrganizationId, and a virtual ICollection of SalesOrderUpdate initialised to an empty List, which matches the existing collection pattern.

I'm keeping this to navigations and leaving the foreign key alone, so the key column is unchanged. Whether EF maps these by convention still needs a look. SalesOrderUpdate probably needs a SalesOrderId or inverse navigation, and Organization may need an inverse collection or explicit configuration in the DbContext. A migration check should confirm that no duplicate shadow key appears. A test should load an order with Include on Organization and on Updates, and assert that both come back populated.